When an mbox-to-PST export fails partway through, the error is logged and shown to the user, but the half-written .pst output file stays open. It can stay locked until the application closes. On failure, the output store should be released so the user can delete, move or retry the file right away.

Right now ExportMboxToPST declares the PersonalStorage l_PSD inside the try block. It creates the store with PersonalStorage.Create before the mbox is read, so even an empty mbox leaves an output file. When an exception is thrown after that point, the catch block writes the log and marshals a MessageBox onto objTop, but it cannot reach l_PSD at all. The store is never disposed on that path, so the file handle probably stays open until finalization.

I'll hoist the declaration above the try and initialise it to null. Then I'll assign it where Create is called now, and in the catch dispose it if it is non-null. The null check matters because Create itself, or the path building that comes before it, can throw before anything is assigned. I'm not switching to a using block or a finally. The success path may already dispose the store, or may hand it off, and that still needs a look. Changing that path risks a double dispose or closing the file too early. A test should force a failure after the store is created and check that the .pst file can then be opened or deleted.